The achievement tests still carry a stopgap that creates a main camera when scene 2 loads without one. Now that the showroom scene is expected to supply its own camera, the stopgap should go. The nitro achievement test should also fail when the engine records any exception, rather than silently passing.

The setup helper loads the "ann" profile, loads scene 2 and runs 60 frames. If `Camera.main` is null, it then tags a new GameObject as MainCamera. The comment says this covers scene 2 loading empty until the showroom builder (the garage issue) lands. That workaround hides the exact failure it was meant to bridge. If the scene still loaded without a camera, every test would happily use the fake one. I'm dropping it so the tests exercise the real scene setup. This assumes the showroom builder is in place now, which I should confirm before relying on it.

The NITROCEPTION test checks only Screws and two achievement flags. Errors thrown during frames, such as a missing camera or a null reference in the builder, would go unnoticed. Adding `Assert.Empty(EngineHost.Exceptions)` after the achievement checks makes that test fail on any collected engine exception. That way a scene that still lacks a camera, or breaks in some other way, shows up as a test failure.